In DialogAction, the tutorial arrow that is instantiated and positioned above the target is held in a variable called arrowPrefab. That name is misleading, because the object is a live instance and not a prefab. The variable should be renamed to something accurate so the code reads honestly, with no change in behaviour.

In DialogAction, the code loads "Tutorials/TutorialArrow_2" from Resources and instantiates it at the top centre of the target's bounds, at z -90. It parents the result to this transform, takes its bounds with Boundaries.GetBounds, and then moves it up by 30. The local holding this is called arrowPrefab, but it is the spawned instance. Someone reading it could think the asset itself is being reparented or moved. I'll rename it to arrow. That matches the same spawn-and-raise pattern elsewhere, which I'm also cleaning up to arrow in this pass.

This is a rename only. The position maths, the parenting, the reassignment of b and the EventDispatcher listener setup all stay as they are. The local is used only in this block, so nothing outside it needs touching. No new test is needed. The existing behaviour, an arrow raised 30 above the target's top edge, should simply still hold after the change.